The identifiers we use for config items have drifted away from what the settings mean. Some carry a redundant "Is"/"Should" prefix, some have a typo or an unclear abbreviation, and some describe an old behaviour. The system tree reads three booleans this way: force facet search, force appearance search, and seamless failover. We want every config item name to read cleanly and say what it controls. Each name should match the item's real purpose, so that people reading or searching the code can find a setting without guessing. Every call site across the GUI should keep reading the same underlying settings.

In the system tree class, three readonly fields cache boolean config items when the object is constructed: k_shouldForceFacetSearch, k_shouldForceAppearanceSearch and k_isSeamlessFailoverEnabled. Two other places read the seamless failover flag again on every call. One is the duplicate-sync loop, which stores it in bSyncDuplicates. The other is the check-handling path, which calls SyncDuplicates_ only when the flag is set and bCheckedByUser is true. All of them look the items up through ConfigItemNames members named IsSeamlessFailoverEnabled, ShouldForceFacetSearch and ShouldForceAppearanceSearch. Those prefixes repeat what the bool type already says. They also clash with the field names, which carry their own k_should/k_is prefix.

Keeping the old names as aliases would leave two spellings in circulation, so I'd rather rename the members themselves. The system tree then refers to ForceFacetSearch, ForceAppearanceSearch and SeamlessFailoverEnabled. I'm keeping the local field names as they are, because their prefixes follow the class's own convention and the comments describe them correctly. Nothing changes in behaviour here. When each value is read stays the same: the cached fields at construction, and the other two sites on each call. The condition around SyncDuplicates_ is untouched.

The rename has to reach every reference in the same change, or the build breaks. The same cleanup covers other items: the vehicle subtype search flag, login server selection, reason-for-search, legacy licensing, pan/tilt console printing, the timestamp refresh rate now suffixed with _ms, and the default search time windows. Where the ConfigItemNames definitions live still needs a look. I also need to check whether the display name or storage key of each item is tied to its member name. If it is, renaming could orphan values users have already saved, and the persisted key would have to stay fixed. A test should confirm that each renamed item still resolves to the same stored setting and default. For the system tree specifically, it should check that toggling seamless failover still controls duplicate syncing on user-initiated checks.